The backup page's export and import buttons do nothing, so users cannot save their congregation data or restore it. Export should produce a JSON file that restores completely, including the duty types that duty assignments refer to. Import should refuse a file with the wrong format version instead of restoring it.

The BackupData class currently carries a FormatVersion, the congregation name, the profile, groups, people, duty assignments and the other lists, but no duty types. Its own doc comment says ImportAsync never checks the version. A restore into an empty store would then have duty assignments pointing at duty types that do not exist. So I am adding a DutyTypes list, defaulting to empty like the other collections. ExportAsync will fill it from the repository and also set CongregationName from the profile. I am rewording the FormatVersion comment to say that FromJson rejects any version other than AppPaths.BackupFormatVersion.

Several other things have to change with it. BackupService needs ToJson and FromJson. BackupPage gets real handlers that call the repository provider, which must be registered in MauiProgram along with the page. The JSON source-generation context probably needs a look so DutyType serializes. Tests should cover a full export/import round trip that keeps duty types. They should also check that FromJson throws on a mismatched version before anything is deleted.